The branch discount screen (AplicarDescuentoSucursal) needs to keep working after discounts are removed. When the list is refreshed and holds more discounts than fit on one page, moving to the next page should show the remaining discounts, in order. Paging here is currently untested, so regressions would go unnoticed.

Today the test applies a branch discount, confirms the total drops to 15500 once the administrator is validated, then clicks QuitarDescuento and closes the screen in the same step before checking that the total is back to 20000. Nothing checks that the screen is still usable afterwards, and nothing covers paging of the discount list. I want to keep the screen open after the "Descuentos Removidos." modal, so the close moves to the end of the scenario.

Next I add ten active discounts to Dm.descuentosSucursal, with ids 3 to 12 and names "Descuento N", so there are probably twelve in total. Then I refresh through ActualizarListaDescuentos, click SiguientePagina and read ColumnTransform. The test should pin down that the second page holds exactly the rows for 11 and 12, in that order, which probably means ten rows per page. I compare only the first two tab-separated fields of each line so other columns don't make the test fragile. Whether the screen's refresh and paging actually behave this way still needs a look.